The quest test class leaves things behind and is harder to read than it should be. Dispose resets the asset loader but leaves the UI opener service and the UIBattle singleton pointing at objects from the finished test, so later tests in the "Engine" collection can pick up stale state. The class also still carries a helper that nothing uses. In the beginner-event test, the event's start time appears as a bare number, and a local helper has a vague name. Cleanup should be complete and the intent of each test obvious.

Right now Dispose clears AssetFactory.CustomLoader, deactivates the reactive systems, tears them down and destroys the lobby object. The tests probably also go through UIOpener's open-UI service and UIBattle.Instance, which are process-wide static state. These tests run in the shared "Engine" collection, so anything a run leaves in those statics stays there for the next test class. That can show up as flaky, order-dependent failures. Dispose should therefore reset both, the same way it already resets CustomLoader. I still need to confirm that UIOpener.SetOpenUIService accepts null and that code reading UIBattle.Instance handles null. If one of them does not, the safer reset may be to install a fresh default instead.

The Answered helper waits for requests to be sent and then pumps the host loop. Nothing calls it any more, so I'm deleting it. If it were kept it would just look like another way to wait on server calls, and a reader could reach for it by mistake.

In the beginner-event test the window-closing step writes the start as the literal 1699900000 plus seven days. That number only means something next to the comment on Now, which says Now is day 2 of the event. I'll declare it as a named constant beside Now and point the comment at the NEWBIE event. That way the expiry arithmetic reads as "event start plus expireDay", and the value lives in one place if the quest data changes. I'm keeping it a const double like Now, so the arithmetic with 7 * 86400 is done in double.

In the achievement test, the local function Shown returns whichever AchievementRowManager has its GameObject active. I'll rename it ActiveTab so the assertions read as "the orders in the active tab" and the checks don't depend on knowing what "shown" means. None of this changes what the tests assert. The same orders are expected, and the window still has to close at start plus seven days. The real check is that the Engine collection passes whatever the test order, with no UI service or battle instance carried over from the quest tests.